Tapping a component by address sometimes reports "no handler" even though the component's class hierarchy has a method with that name, for example a private handler declared on a base class. It can also fail when the name is overloaded. Tapping should find the same handlers the rest of the automation finds, so scripted taps do not fail on valid targets.

Today the tap path resolves the handler with component.GetType().GetMethod(method, Instance | Public | NonPublic). Reflection only returns private methods declared on the exact runtime type, so a private handler on a base class is missed and we return "no handler " + address. If the name is overloaded, GetMethod throws an ambiguous-match exception instead of returning a clean error. The lookup rules probably also differ from other places that resolve methods by name, which is confusing.

Rather than patching this one call with its own base-type walk, I'll call a shared Engine.FindMethod(component.GetType(), method) so every caller uses the same rules. It may need adding or extending. It should walk up the type chain and choose deterministically among overloads. The System.Reflection using is then no longer needed here. The null check, the activeInHierarchy check and the UIButton isEnabled check stay as they are. Tests should cover a private handler on a base class, an overloaded name, and a truly missing name, which should still give "no handler".